Tests that press buttons can be blocked by an earlier test's last click. Today only the data-transfer test guards against this, with its own reset. Every booted scene should start as a fresh player who has pressed no button, so no test needs to remember to reset that state itself.

Right now JobsBootTests carries a private FreshButtons helper. It sets UIButtonTween.lastButtonClicked to 0 and, through reflection, sets the non-public static GlobalLastClickedTime to 0f. Only TheDataTransferSendsTheCodesAndStartsAgain calls it, before TestScene.Boot. Those statics outlive a test. An earlier test's last click, stamped at a later point on its clock, can block the next test's taps. Any other test that clicks is open to the same failure, depending on run order.

The reset belongs in the shared boot path, next to the other statics it already clears, such as the RsGUIManager fields and CacheAssetBundleManifestName. I also reset UISupporter.IsTutorialEntry to false there, since a fresh player has gone through no tutorial. I delete FreshButtons, its one call, and the System.Reflection using it needed. A test should pin down that the data-transfer case still passes after other clicking tests run before it.